The raw-data loading code in this file no longer fits the APIs it relies on. The row projection and the one-dimensional data point type have moved on, so the file is out of step. It should build against the current shapes while keeping the loaded rows and the current series exactly as they are.

The loader reads each row by calling reader.Project<RawDataTable>() as an extension on the reader. It then adds the row to the list and keys the profile coordinate by RawDataId, so a row the join returns twice is added twice and the last coordinate wins. Further down, each row becomes a DataPoint1D with X, Y from TxCurrent, and a named argument Time. Two things have shifted under this code. The projection is probably meant to be called through SQLiteRowProjector.Project<RawDataTable>(reader) rather than as an extension. DataPoint1D now names that parameter GpsTimestamp, so the Time argument no longer matches.

The fix is to follow those two names and change no behaviour. Row order, the duplicate-row handling and the rule that only Low and High moments produce a current point all stay as they are. The cursor axis enum now gives Time and Distance as aliases, which suggests the GpsTimestamp name is meant to be the canonical one. A test should load a small table and check that the projected rows, the coordinate map and the current series timestamps match what the loader produced before.